The chart-drawing code is full of bare numbers: nine activities per pedometer, units selected as 0, 1 or 2, and chart styles numbered 1 to 5. When reading drawLine or drawVBar you have to remember that "idxUnits==1" means distance and that "drStyle==4" means the time chart, and the activity count is repeated in dozens of loops. Replace these magic numbers with names that say what they mean, in this file and the files that share them. Every chart, label and unit mode must behave exactly as it does today.

Right now the charting code hardcodes three sets of numbers. The activity count appears as 9 in every loop over the d[] checkboxes and over pedActs, and as the initial value of ii in drawPie and of npeds in drawVBar, drawHBar and drawLine. The units mode is compared as idxUnits==1 for distance and ==2 for percent, with switch cases 0, 1 and 2 choosing the axis caption and label format. The chart style is dispatched with cases 1 to 5 for pie, vertical bar, horizontal bar, line and table, and the zoom reset checks drStyle!=4. None of this is wrong, but each number has to be decoded from context every time, and the meaning of "1" depends on which variable it is compared against.

I'll give each of these a name. MaxActivities replaces the activity count. STEPS, DIST and PERCENT replace the unit indices. PIE, VBAR, HBAR, LINE and TABLE replace the style numbers. The comment above the zoom reset mentions "style 4", so I'll reword it to refer to LINE. The names must keep exactly the old values, so MaxActivities is nine, STEPS/DIST/PERCENT are 0/1/2 and the styles are 1 to 5. idxUnits probably comes straight from a selection index, and drStyle is set somewhere outside the drawing code. If any value shifted, the wrong chart or unit would show up with no error at all.

I could use enums instead, which the switch statements seem to invite. But idxUnits and drStyle are plain ints, they are compared and assigned in many places, and they probably come from control indices. Enums would mean casts at every boundary, or retyping the fields and whatever feeds them. Integer constants are simpler. They must be real const fields, not static readonly, because they are used as case labels. They also need to be declared where all the files that share these fields can see them. The drawing class is probably spread across partial files, and others already refer to LINE, DIST and MaxActivities.

The same cleanup has to reach the other places that repeat these numbers. That covers the mouse handlers' drStyle==4 checks, the copy routines that loop nine times over actTitles and pedActs, the actTitles allocation, drawTable and drawTCumulative, and the CSV export loops. The DIST checks that decide whether the stride boxes are visible belong here too. It is a good moment to name the neighbouring magic numbers as well: the 49/50 pedometer limit, the retry function codes, the scroll maximum, and the window message and form-height constants in the setup form.

One value I leave as it is. The loops over ticked pedometers stop at n<9, and that caps the number of pedometer series drawn, not the number of activities. Calling it MaxActivities would be misleading, and whether it deserves its own name needs a separate look. npeds is an odd case. In drawVBar, drawHBar and drawLine it is initialised to nine and now gets MaxActivities, even though the name suggests pedometers. Keeping the same value keeps the same behaviour, but the naming is worth another look later.

Since this is meant as a pure rename, a test should show that nothing changes. For a fixed set of day data, each chart style should draw the same image in steps, distance and percent mode as before, including the distance rounding with pedStride and the percent average lines. Zooming should still work only on the line chart and reset when switching to any other style. The CSV export should still write nine activity columns, and the copy operations should still copy all nine activity titles and names.